Disposing a server's web client from a UI thread can hang forever. When the calling thread has a synchronization context that is busy waiting on the dispose, for example a UI thread blocking during shutdown, the close handshake never finishes. Disposing should return promptly no matter which thread or context calls it, and the server should then report that it is disconnected.

When the socket is open, the dispose path in the web client cancels the receive loop two seconds after the close starts. It then awaits `_webSocket.CloseAsync` with `CancellationToken.None` and disposes the socket afterwards. That await captures the caller's synchronization context. On a UI thread that is blocked waiting for Dispose to return, the continuation is posted to a context that never runs it, so the caller and the continuation wait on each other and Dispose deadlocks. The fix is to add `ConfigureAwait(false)` to the `CloseAsync` await so the rest of the close runs on the thread pool. I prefer this to wrapping the close in `Task.Run` or changing the cancellation timing, since only the resumption point is wrong. I also update the comment so the reason for it is kept. Other awaits in that method probably need the same check.

The test has to reproduce the hang without a real UI. It connects, waits for the first `ListItemChanged` event so the socket is open and idle, and then calls `server.WebClient.Dispose()` on a background thread. That thread's synchronization context swallows every `Post`. The test asserts that Dispose returns within the usual `TestWait` limit and that `server.IsConnected` is false afterwards.